When a label is exported to a .wmf or .emf file, the Metafile object created for the export is never disposed. The file may stay locked and its contents may not be flushed until the garbage collector runs. Exporting should release the metafile right away so the output file is complete and usable as soon as the export returns.

In the ".wmf" and ".emf" cases, the code creates a Metafile inline inside Graphics.FromImage. The only object in the using statement is the Graphics, so disposing it releases the drawing surface but leaves the Metafile waiting for finalization. For a file-backed metafile, that probably means the file handle stays open and the metafile may not be finished on disk. Anything that reads, moves or overwrites file_name right after the export can then fail or see an incomplete file.

I am pulling the Metafile into its own using statement and stacking the Graphics using under it. The Graphics is then disposed first and the Metafile second, which is the order GDI+ needs. This keeps each block's structure and the PageUnit and DrawGraphics setup unchanged. The g.GetHdc() calls stay as they are; whether a matching ReleaseHdc follows still needs a look outside these blocks. A test should export to both formats and then open or delete the file immediately, without forcing a garbage collection.